Under Mono, a ListView whose auto-sized column holds a very long cell value gets a column thousands of pixels wide, and then no rows are drawn at all. Auto-sized columns need a sensible upper width so the list stays usable on Mono.

When a column has no stored width in props (or the stored Ancho is not positive), the code measures the header text and every subitem in that column with TextRenderer.MeasureText. It does this because ListView.AutoResizeColumn gives 0 under Mono. It then sets the width to the widest measurement plus 12, floored at anchoMinimo. Nothing limits the upper end, so a single long value makes the column huge, and Mono draws no rows in that case. I will cap the measured width at 1000 before applying the anchoMinimo floor.

Keeping anchoMinimo as the outer Math.Max means the minimum still wins if it is ever larger than the cap. Widths the user saved in props stay as they are, because only the measured branch changes. A test should fill a column with one very long string and check that the width comes out as 1000. It should also check that short content still gets the minimum and that a saved width is left alone.